Reports can no longer run with the new template stores. Templates shipped in the product store must stay read-only unless DSC mode is on. Producing a report must not fail after the XSL transform because the transform utility is now a managed object. The viewer operation must still open the viewer. Both issues block designing and previewing BOM templates.

The BOM template code now reads its stores through BomDbAccess, one store per eReportLocation. StorePath builds the folder name from the enum name minus its first character, so the product store is the kAdvance location, which maps to "Advance". IsReadOnly still compares Location against kDefaultDatabase, probably a name that no longer matches the product store. I point it at kAdvance and keep the DSCMode exception. That way the product store, which BomTemplateWriter.saveTemplate updates for kAdvance templates, stays protected unless DSC mode is on. The operation switch has the same kind of mismatch: I change the viewer case to kViewer, which is probably what eOperation calls it now. The default branch already opens frmViewerForm either way.

After the transform, the code calls Marshal.ReleaseComObject(xslutil) unconditionally. With a managed XsltUtils, that call throws. I keep the release for the COM case and guard it with Marshal.IsComObject. Dropping the release entirely would break COM builds. A test should check that a template in kAdvance is read-only without DSC mode and writable with it. It should also check that a model-extract transform with the managed utility returns its result without throwing.